The bootloader mishandles the 0x05 escape byte. When a 0x05 data byte is itself escaped, the byte that follows it is misread, so such images fail to send or verify correctly. Verification has gaps too: a failed or short read-back can look like a pass, and logging the failure can itself throw. Verification should only pass when every image byte was read back and matches.

Two loops decode packets where 0x05 escapes the next byte. In the first, `previous` is set to `packet[I]` on every pass, so after an escaped 0x05 the escape state carries over and wrongly changes how the next byte is treated. I'll reset `previous` to 0x00 when the last byte was an escape, because an escaped byte escapes nothing. In the second loop the escape is consumed by skipping `I` forward, so the extra `previous != 0x05` test only wrongly ignores a real escape that follows an escaped 0x05. There, every 0x05 should escape the next byte. Keeping both loops on the same rule avoids patching a third place.

In the catch block I'll set `check = 1` so an exception never leaves it reading as verified, and guard the log against a null `tmp_packet`. In `checkData`, when the read-back is shorter than DATA, the missing bytes have to be added to `misses`. The tests need a 0x05 0x0F sequence in the hex. They should also pin that a short read-back counts 1 + 0x104 − 0x10 misses.